The updater can claim success when nothing was installed. If no .msi is in the download folder, or msiexec exits with an error, it still bootstraps and relaunches the app as if the update worked. If a file fails to download after retries, the progress loop carries on without reporting it. Also, the no-MD5 folder scan loses that mode when it recurses into subfolders. Failures should stop the update and surface an error instead of a half-finished install.

In CopyAndReStartApp I take the first *.msi under CurrentInfo.CopyFromPath with FirstOrDefault. I then pass it straight into the msiexec command line, even when it is null. After process.WaitForExit() I never look at the exit code, so WindowsHelper.BootStrap and the explorer launch run even after a failed or impossible install. I want to throw a FileNotFoundException before anything is launched when no package exists. After msiexec returns, I throw on any nonzero ExitCode. Throwing fits better than returning quietly because callers then see the failure and the completion callback is never reached. A nonzero-only check is strict. Probably some msiexec codes such as "reboot required" are benign, and that may need revisiting later.

In the download loop, the retry block only increments retryTimes. After it, the code sums SizeProgress and moves on as though the item arrived. If downloadItem.HasDownload is still false, I stop the download. I raise ErrorAction with the path only when the cancellation token was not triggered, so a user cancel does not show up as an error.

RecursFolderFileWithoutMD5List calls the MD5 variant, RecursFolderFileList, for its subdirectories, so nested files get hashed anyway. Making it call itself keeps it consistent.

The test should point CopyFromPath at an empty temp folder and expect FileNotFoundException. It should also assert that the completion callback never fired and that no stubbed process calls were recorded.